The application-settings API endpoints carry role requirements that don't fit our access model. HasComplexRisks, GetApplicationSettings and GetBrandingImage sit behind the generic User role. ToggleComplexRisks is gated on Unknown, and UploadBrandingImage and RestoreDefaultBranding are gated on None, which are placeholder values and not real thresholds. Each endpoint should require a role from the new role set. Read-only settings and branding should be open to anyone who can read reports. Toggling complex risks should be limited to system administrators. Changing or resetting branding should be limited to application administrators.

In this controller every action declares its access threshold through the MinimumRole attribute. The values used today come from an older vocabulary. The read endpoints HasComplexRisks, GetApplicationSettings and GetBrandingImage use Roles.User. ToggleComplexRisks uses Roles.Unknown. UploadBrandingImage and RestoreDefaultBranding use Roles.None. Unknown and None look like sentinel or default enum members rather than deliberate levels. How MinimumRole compares them against a caller's role still needs a look, but either way the requirement on these writes probably isn't what anyone intended.

The same reassignment to Reader, ReportReader, ItemOwner, ApplicationAdministrator and SystemAdministrator is going on across the other API controllers, so this file has to follow that scheme. I'll map by what each action does. The three GETs only expose settings or serve a branding image, and the UI likely needs them for anyone signed in. They get ReportReader, which other controllers also use for their broadest reads. ToggleComplexRisks changes application-wide behaviour, so it moves to SystemAdministrator, matching the restore and change-log endpoints elsewhere. Branding upload and restore are administration of the app's appearance, not system maintenance, so ApplicationAdministrator fits them better than SystemAdministrator.

I'm keeping the attribute approach and only swapping the enum members. I'm not moving to policy-based authorization or checking roles inside the action bodies, because the rest of the codebase relies on MinimumRole and changing mechanism here would make this controller inconsistent with the others. Routes, response types and method signatures stay exactly as they are. Any old Roles members that are no longer referenced will be dealt with where the enum is defined. I should also check whether any code outside the controllers, such as the front end's role gating, still refers to User, None or Unknown for these features.

For tests, I want to confirm the expected outcomes per action. A ReportReader can call the three GET endpoints. A ReportReader gets a forbidden response from ToggleComplexRisks, UploadBrandingImage and RestoreDefaultBranding. An ApplicationAdministrator can upload and restore branding. Only a SystemAdministrator, and whatever outranks it in the hierarchy, can toggle complex risks. Whether an ApplicationAdministrator passes the SystemAdministrator check depends on the role ordering, so the test should make that explicit and not assume it.